The message-box enums MsgIco, MsgStyle and MsgBt now use PascalCase members (Information, Question, Ok, OkCancel, Cancel). The create-password function still builds its dialogs with the old names ICONINFORMATION, MODAL and OK. It no longer fits the current dialog API and has to be brought up to date so it compiles again. The user-visible behaviour must stay the same: an informational dialog with a single OK button, titled F2_PASSNEW, reporting whether the new password was set or failed. The other function modules need the same update.

The create-password function shows two dialogs. One follows a successful write, after it disables a set of functions through DisableFunctions. The other follows a failure, but only when m_bResult is false and the status is STATUS_OK, meaning the user confirmed rather than cancelled. Both call MsgConf with MsgIco.ICONINFORMATION, MsgStyle.MODAL and MsgBt.OK. The enums now name their members Information, Ok, OkCancel, Question and Cancel. The old names probably no longer exist, so this file is probably failing to build.

For the icon and button the mapping is direct: Information and Ok. The style needs a choice. The neighbouring delete, change and set-time functions all pair an information OK dialog with MsgStyle.Ok, and MsgStyle.OkCancel is kept for the question prompts. I'm using MsgStyle.Ok here too, so every plain OK notice is built the same way. The button values come from MsgBt, which carries Ok and Cancel and is what DisplayMessageDialogBox returns for comparison. I'm leaving the titles and messages as they are: F2_PASSNEW with REPORT_PASSNEWOK and REPORT_PASSNEWNOK. I'm also not touching how the code decides which dialog to show.

I still need to check the remaining modules for leftover old member names such as MSG_ICO_INFO or lowercase variants, and for now-unused DD.* imports. A test should confirm that both create-password outcomes show an information dialog with only an OK button and the expected title and text. It should also confirm that a cancelled dialog still returns false without showing any message.